The receiving-pipe factory, New_obj_PIPEforReceiving, writes its default MaxSlots as the hex literal 0x3e8. Its documentation comment also gives "0x3e8 (1000)". The value is correct, but it is harder to read than it should be. Anyone scanning these COM interop signatures has to convert it in their head to see that the pipe asks for 1000 slots and 10 sender tasks. I want the default written as a plain decimal 1000 everywhere it appears, in both the class and the interface declarations. The value and the behaviour must stay exactly the same.

Today New_obj_PIPEforReceiving declares MaxSlots = 0x3e8 and MaxSenderTasks = 10, so one signature mixes hex and decimal. The same hex literal appears in the interface declaration under DispId 1610809355, and the summary comment says "0x3e8 (1000)". The sending variant next to it uses plain 0 for both limits. The hex form carries no meaning here, since a slot count is not a bit mask or a flag, so it only gets in the way of reading.

The fix is to write 1000 in place of 0x3e8 in every spot: the virtual extern method on the class, the matching member on the interface, and the doc comment, which can then just say 1000. I am not adding a named constant. Default parameter values in these interop signatures are compile-time literals, and a constant would add indirection for a single number. Both declarations have to change together, so the class and interface signatures stay consistent and nobody wonders whether the two defaults differ. DispIds, marshalling attributes and the sending variant stay as they are.

There is no behaviour change. 0x3e8 and 1000 are the same int, so the optional-parameter metadata the compiler emits is identical, and callers that omit MaxSlots still pass 1000. That means existing compiled callers are unaffected. A test would mainly pin this down through reflection: read the DefaultValue of the MaxSlots parameter on both the class method and the interface method, and check that it equals 1000 while MaxSenderTasks stays 10. I should also search the rest of the project for other occurrences of 0x3e8 tied to pipe slots, so the documentation stays consistent.